On the blacklist settings page and the other WebAdmin setting pages, the SystemAdmin level check only runs on the first load. Postback requests skip it. Users below SystemAdmin should be redirected to logout on every request, postbacks included.

Today Page_Load calls WebAdmin_Utility.GetPermissionLevel on the current user name inside the !IsPostBack block. A non-SystemAdmin user is redirected to ~/Logout.aspx only on the initial GET. On a postback that block is skipped entirely, so the permission level is never checked there. Moving the check to the top of Page_Load, ahead of the IsPostBack test, makes it run on every request. The grid translation and SetData still run only on first load.

I'm keeping Response.Redirect with endResponse true, so the rest of Page_Load doesn't run after the redirect. The same move is needed in every setting page: StorageEngine, General, Permission, Whitelist, Antivirus, Autoreply, Certificate, Backup, MsgTracking, Signature and Webmail. A base-class check in CommonPage is tempting, but other pages probably use different access levels, so that needs a look first. A test should send a postback as a lower-level user and expect the redirect, and a SystemAdmin postback should proceed as before.